Confirming an inventory transfer fails with a null reference error when no integrator is selected in the integrator dropdown. This happens whether or not the export checkbox is ticked. Confirmation should still go through without an integrator, and export should only happen when one is actually chosen.

Right now `export` comes straight from `chkExport.Checked`. The call to `controller.ConfirmTransfer` always reads `cmbIntegrator.SelectedItem.ListObject`, so an empty selection throws before the transfer is even confirmed. That breaks the plain case of confirming without exporting. It also breaks the case where the user ticks export but never picks an integrator. I tie `export` to both the checkbox and a non-null `SelectedItem`, so the `if (export)` branch and the controller are never asked to export without a target. At the call site I use a null-conditional on `SelectedItem`, so a null integrator is passed through instead of throwing.

I could block confirmation with a message when export is ticked and nothing is selected. Quietly skipping export is less disruptive, though it may hide the user's mistake. `ConfirmTransfer` probably handles a null integrator when export is false, but that still needs a look, as does `response.IntegrationResults` being non-null in that case. A test should cover confirming with no selection, with the checkbox both on and off, and check that no exception is thrown and no export happens.